The fitting-logging namespace under ZalleRo.FittingApp.Fentanix is moving from GalberioFittingLogging to IpfgFittingLogging. This form still imports the old namespace and declares and creates its FALogExtenderProvider through the Galberio-qualified name. Once the old namespace is gone, the form no longer compiles. The form should reference the logging provider under its current Ipfg name, so the project builds and the form's UI event logging keeps working as before.

Right now this form has a using directive for ZalleRo.FittingApp.Fentanix.GalberioFittingLogging. In its designer section it declares faLogExtenderProvider1 as GalberioFittingLogging.FALogExtenderProvider, and InitializeComponent constructs it with the fully qualified Galberio name. The logging types are being renamed into IpfgFittingLogging, and some files already import ZalleRo.FittingApp.Fentanix.IpfgFittingLogging. So every remaining Galberio reference will break the build. The fix is a straight rename of all three references to IpfgFittingLogging. The provider's type name and the field name stay the same, so designer wiring and serialized extender properties should be unaffected.

I could drop the qualifier on the field and rely on the using directive. But the designer writes fully qualified names in InitializeComponent, and keeping the same shape as the other forms avoids designer churn. The same rename is needed in the other forms that reference FALogExtenderProvider, the EventsCaptureFiltering attribute or FALogHelper.TraceCommand. Some leftover aliases, such as Res pointing at IpfgStrings3 and IpfgShared, are also being removed in other files. Any remaining Galberio references to the logging namespace across the project still need a search. The ZalleRo.Resources.Galberio import in one other file is a separate namespace and is not touched. There is no behaviour to test beyond a clean build and the form opening in the designer. A quick check that the form's control events still reach the fitting log would confirm the provider is still attached.